Other screens need LinkPay's email-address check and its academic-year string (the year starts in April). Today both are private to a LinkPay instance. They can't be reached without creating the form, so the shared helpers that need them cannot be written.

LinkPay's finday builds the academic-year label from the current date. Months 4 to 12 of year Y give "Y-" followed by the last two digits of Y+1. Months 1 to 3 give "(Y-1)-" followed by the last two digits of Y. IsValidEmail1 checks an address against a single regular expression. Both are Private instance functions, so the global module can only reach them by creating a LinkPay form. That is heavy and wrong for a simple check. Copying the regex into the module would work too, but then two copies of the pattern could drift apart.

I'll make both Friend Shared. Friend keeps them inside the assembly. Shared lets the module call LinkPay.IsValidEmail1 directly. Before doing this I still need to confirm that neither body touches Me, controls or fields, because a Shared method can't. Existing unqualified calls inside LinkPay keep compiling. Tests should pin the March/April boundary of finday and check that the module's wrapper returns the same results as LinkPay's check, for valid and invalid addresses.